When GetData on a test fails and the test has no associated person, the failure logging itself throws a null reference exception. The original error gets hidden and the method never reaches its return false. The failure should still be logged and reported normally when the person is missing.

In TestBase.GetData, the catch block writes three warnings. The second interpolates Description, the short date and long time of Taken, and Person.Name. If Person is null, dereferencing Name throws inside the catch. That new exception escapes GetData, the line carrying ex.Message is never written, and the caller gets an exception instead of false. A test with no person attached is plausibly the same situation that made GetData fail, so the handler breaks exactly when it matters.

The smallest fix is to null-conditional the access as Person?.Name, so a missing person just leaves an empty spot in the message. Wrapping the logging in its own try or adding a branch would be heavier for no gain. Another file logs the same message with the same Person.Name access and needs the same guard. A test should make GetData fail with Person null and check that it returns false and that the ex.Message warning is still logged.